In the media loading service, the per-URL boolean array built for spot games is named and commented as an "alpha mask". What it actually says is whether each URL, index-aligned with mediaUrls, is video. The game media is true and the banner is false. The misleading name invites wrong edits around media loading. The name and comment should say what the flag means, with no change in behaviour.

Right now the method declares a nullable bool array, alphaMask. In the spot-game branch it fills the array with two entries: index 0 (the gameMedia URL) is true and index 1 (the banner URL) is false. The other branch leaves it null. Afterwards, a null check chooses between the three-argument MediaLoaderTask constructor and the overload that takes the array. That overload probably reads the array as a per-URL video indicator rather than anything about transparency. I should confirm this in MediaLoaderTask before committing to the name. The comment repeats the wrong idea, so a reader would reasonably conclude the game image carries an alpha channel.

I'll rename the local to isVideo and rewrite the comment to describe a per-URL video flag for the game media versus the banner. This is purely a rename. The values, the index alignment with mediaUrls, the null check, and the choice of constructor all stay exactly as they are. I'm not adding a new type or an enum because the loader's signature takes a bool array, and changing that would reach into other code. Since nothing outside this method refers to the local, no other file has to change. The test that matters is that spot games still use the overload with true and false in that order, and that other game types still take the null path.